Text lookups in the lock pop-up, and in other screens, use bare numeric string ids such as 56, 43, 52 and 51. Readers can't tell which message each number means, and a mistyped id goes unnoticed. The lookups should say which text they fetch, and each pop-up must keep showing exactly the same message.

In LvlLockController, ShowLockedLevels joins getString(56), a newline and getString(43), and sizes the result with getTextHeight(56). ShowWarrior shows string 52 for a locked story level and string 51 for a locked classic level. The first argument to Show is true for the story text and false for the classic text. None of these numbers explain themselves. The only clue that 43 is a warrior name is the gallery switch, where the ids for warriors 0..12 run from 37 through 49. I want to use the named TextConfig constants that the other controllers are moving to: _TEXT_REACH_WARRIOR, _TEXT_WARRIOR_7, _TEXT_LOCKED_LEVEL_STORY and _TEXT_LOCKED_LEVEL_CLASSIC. A local enum or private consts in each class would spread the id table around again, so I'm not doing that.

The risk here is a wrong mapping. Each constant must equal the literal it replaces, so 56, 43, 52 and 51 must all keep their values. The height passed with each message must still come from the same id as before. A test should check that each constant matches its old value, and that ShowLockedLevels and ShowWarrior(true/false) produce the same strings and heights as they do today.